The managed PropertyParameter wrapper is incomplete. Several read accessors are missing their native-to-managed conversion: the owning property, the parent parameter, the legacy property, material and curve2d values, and the curve2d override copy. The class also has no routine that releases its native object exactly once. The same gap runs across other wrapper classes. The wrappers need to return a proper managed object when the native side gives back a pointer, and null when it gives back nothing. Disposal must never run the native destructor twice, so the bindings stay usable and no memory is corrupted.

PropertyParameter has a private disposed flag, and its doc comments describe getters such as "Returns a property the parameter belongs to", "Returns qa pointer to a parent parameter", and the deprecated per-type value readers that point to GetValue(). Each native entry point (PropertyParameter_getProperty, _getParent, _getValueProperty, _getValueMaterial, _getValueCurve2d, _getValueCurve2dOverride) returns a raw IntPtr. The public members sitting under those comments probably forward to protected helpers that do not exist yet. The disposal path probably expects a DeleteNativeObject hook. If so, the class probably does not build or cannot release its native object, and I still need to check the call sites to confirm that.

For each getter I will add a small protected helper. It calls the native function and maps IntPtr.Zero to null. Otherwise it wraps the pointer in a new managed object (Dravorix.Property, PropertyParameter, Material or Curve2d) through its internal IntPtr constructor. The null mapping matters because a parameter with no parent, or a value slot of a different type, most likely returns a null pointer. Wrapping that pointer would give callers a live-looking object around nothing. I will not cache wrappers. Each read builds a fresh managed instance, so callers have to compare by native pointer and not by reference. That matches what the WidgetSpriteShader material getter already documents.

For release, I will add a protected virtual DeleteNativeObject. It calls PropertyParameter_dtor(self) only while disposed is false, then sets the flag. Making it virtual lets derived wrappers add their own cleanup. The flag guard keeps an explicit Dispose followed by the finalizer from freeing the same native object twice. One thing I still need to look at is whether an ownership check is needed before calling the dtor. Wrappers built from a borrowed getter pointer should probably not destroy the native object, so I must confirm that the Dispose path decides ownership before it reaches this hook.

The same pattern is going into Property, Material, UlonNode, TerrainDetail, UserInterface, ImportProcessor, TextureRamp, ImportSurface and WidgetSpriteShader, so the style should stay identical across all of them. Tests should check three things. First, the parent getter returns null for a top-level parameter and a non-null wrapper whose pointer matches the native parent otherwise. Second, the type-specific value getters return null when the parameter's native side returns no object. Third, disposing a parameter twice, or disposing it and then letting it finalize, runs the native destructor at most once.